The end-to-end test of a won attack opens the battle report and replays it, but never checks how the report card looks. A won attack's card should show a single left arrow, no down arrow and no share offer. Without a check, a regression there would go unnoticed.

In the won-attack flow, the test calls OpenTheReport, then clicks the ReplayButton and asserts that a ScreenReplay appears and that State.instance.result reports victory. Nothing asserts what the BattleReportInfo card shows before the replay. I want the test to pin down that for a won attack the card's "ArrowLeft" child is active, its "ArrowDown" child is inactive and its "ShareButton" is inactive. Any later change to what the card shows for a won attack's arrows or share button would then break this test.

I wait for the card with StartTests.RunUntil on FindObjectOfType<BattleReportInfo>, the same polling pattern the test already uses, because the list probably fills in over a few frames. I look up the children with transform.Find by name and check activeSelf, not activeInHierarchy, because the state I care about is the card's own toggle of each child. This depends on those exact child names in the card prefab, which I still need to confirm. I make these checks before clicking replay, while the card is still on screen.